In the gate controller's config-point classes, one constant does two unrelated jobs. UCPTdoConfig uses NUM_RFU both as the count of reserved bytes at the end of the block and as the factor 10 that converts the on, off and auto-off delays between stored tenths and decimal values. Sibling config classes do the same. If anyone changes the reserved-byte count, delay scaling silently breaks. I want the tenths scaling to stand independently of the RFU count, with identical encoding on the wire, and the doc comment should say only what the constant actually means.
</reasoning_effort>

Today UCPTdoConfig loads the three delays as big-endian 16-bit counts of tenths and divides by NUM_RFU. On save it multiplies by NUM_RFU and splits the result into high and low bytes. The same NUM_RFU also bounds the loop that writes the reserved bytes at the end of the block. Because both values are 10, the behaviour is correct. The coupling is an accident, though, and the summary comment openly records it as a dual purpose. The sibling classes UCPTdiConfig, UCPTlogic, UCPTaccessConfig and UCPTreaderConfig have the same pattern. UCPTreaderConfig is the worst: it even indexes byte 10 as ba[NUM_RFU].

One option the code suggests is a second named constant for the scale. I'd rather write the literal 10 in the load and save expressions. The unit is fixed by the block format, and the comments right next to those expressions already explain it in terms of 10 ("50 / 10 = 5.0", "value * 10 stays within 16 bits"). Inline literals make each line read exactly like its comment. They also make the code agree with the setters' clamp to 0..6553.5, which only makes sense for a factor of 10. NUM_RFU stays, with its comment reduced to "number of reserved bytes". The reserved-byte loop keeps using it.

The arithmetic is unchanged: decimal divided by an int 10 versus by a const int 10 gives the same value. On save, the decimal times 10 is divided or taken modulo 256 and then cast to byte exactly as before. So encoding is byte-for-byte identical, and existing devices and stored blocks are unaffected. The restart flag and override mode are untouched. I'm making the same edit in the other config classes so that none of them keeps the coupling. In the reader config, byte 10 becomes a literal index. Other classes deriving from CP probably need a look for the same pattern.

A test should pin down the round trip on known bytes. For UCPTdoConfig, bytes 0x00 0x32 load as 5.0 and save back to the same two bytes. The maximum 6553.5 should map to 0xFF 0xFF. The reserved bytes should still be written for the full NUM_RFU count. Ideally the test would also show that changing NUM_RFU no longer affects the delay values, though that needs a rebuild, so a comparison against a golden byte array is the practical check.